There are two tests that craft the rune book at a workbench. The click-driven one only checks that a book appears, not that crafting used up the materials. The other one reaches into private GUI fields by reflection. I want one end-to-end test that checks both the book and the material cost.

The click-driven test records how many books are in the bag. It spawns the workbench along with "Wood 5", "LeatherScraps 2" and "Resin 1", presses E, clicks the book's recipe and Craft, and then asserts that the book count went up by one. If crafting gave the book without taking anything, the test would still pass. The older CraftTheBookAtAWorkbench did check the materials. However, it picked the recipe through reflection on m_availableRecipes and SetRecipe, so it depended on private InventoryGui internals rather than on what a player does.

I'll keep the player-like test. Before spawning, I snapshot the counts of the three materials, each resolved through Shared the same way as the book. After crafting, I assert that the counts equal that snapshot. Because the comparison is against the snapshot and not zero, materials already in the bag don't break it. The check only holds if Spawn adds those materials to the bag and the recipe takes exactly what Spawn provides; that needs confirming. With this in place, the reflection test and its Field helper in the other file can go.